The generated StandardDomain model code no longer builds cleanly against the current persistence framework. Several calls pass named arguments whose names don't match the framework's parameters. The generated code should compile again and keep today's behaviour, including how new versions of calibration test data are created.

When a new version is made, the CalibrationTestData Impl copy asks its CalibrationTestDataAccessor to Create a fresh object and passes the flag as createInversesAndContained: true. A sibling Impl, CompletionConingPointSeabedImpl, calls the same kind of Create but names that argument addChildToParent. The two names disagree, so at least one of them does not match the declared parameter, and C# rejects a named argument that has no matching parameter. The framework parameter was probably renamed. Other generated calls hit the same kind of mismatch: host:, domainObjectAccessor:/impl:, and propertyNames: on base.Query.

For Create, I pass true by position instead of guessing the current name. That stops tying the generated code to a parameter name that changes. Where a name still matters, as on Query, I use the current name, primeProperties. The risk with passing by position is that true binds to the wrong parameter if Create has other bools or overloads, so I still need to check its signature. Beyond a clean build, a test should confirm that a new version still gets its inverse and contained objects.